In the menu explorer window, the right-click menu does not work properly. Its "open" and "open in new window" entries have no reliable link to the node that was right-clicked. They look usable even on menu groups or on empty space, where there is nothing to open. "Open in new window" navigates just as a plain open would, and so does the client-settings entry.

Right-clicking an entry should offer open actions that act on that entry. On a group or on blank space those actions should be unavailable. "New window" should really open a new window. The recent-items tree should behave the same way.

Today ProcessMenuClick casts tool.Tag to NavigationTarget for the open entries. Nothing in this window fills that Tag from the node the user right-clicked, and the popup is not prepared per click. "MenuTreeOpenInNewWindow" calls MdiParentForm.BrowserNavigate with only the target, so it probably does the same thing as a normal open. "MenuTreeClientSettings" is made the same way. The cause is two gaps: the popup carries no per-click state, and the navigation call has no new-window intent.

I'll override ShowContextMenu(node, screenPoint) from the base tool window. It sets Enabled and Tag on the "MenuTreeOpen" and "MenuTreeOpenInNewWindow" tools, then calls ShowPopup("MenuTreeContextFile", screenPoint). Opening is allowed only when node is non-null and its NavigationTarget's TargetType is not SubTree, because groups and empty space cannot be opened. In every other case the Tag is cleared, so a stale target from an earlier click cannot leak through. Putting the target on the tool's Tag fits how ProcessMenuClick already reads it, so the handlers keep their shape. Both branches then pass BrowserNavigateFlag.NewWindow. The LRU window gets the same override, but there every non-null node is openable. The CreateToolGroup call also passes 0 in place of ToolDisplayStyle.Default. That probably follows the parameter type the method now expects, and I still need to check its signature.

One edge case remains. The cast of node.Tag assumes every tree node carries a NavigationTarget. CreateMenuTree should guarantee this, but it still needs a look. Tests should check three things. Right-clicking a leaf enables both open tools, with Tag equal to that node's target. A SubTree node or a null node disables them and clears Tag. "Open in new window" and client settings reach BrowserNavigate with the NewWindow flag.